When the form renders salutations as radio buttons, loading an existing contact does not preselect that contact's salutation, so users see no choice marked and may re-pick or submit it blank. Separately, when postal code and city share one row, making postal code required validates the city box instead of the postal code box. Both should behave correctly.

In the contact-loading method, the salutation is picked only through ddlSalutationID, the dropdown, and the comment notes that the selection is set without clearing any previous one first. When UseRadioForSalutation is on, the visible control is probably a RadioButtonList that lives in rowSalutationID under the same ID, "ddlSalutationID", so the dropdown field never touches it. I'll look it up with FindControl on rowSalutationID and cast with as. I'll set SelectedIndex to -1 before selecting the item found by Contact.SalutationID, because a ListItem-based list can end up with more than one item marked Selected. If the cast or the lookup returns null, I skip it quietly. I leave the existing dropdown line alone so the non-radio path stays exactly as it is.

The second problem is in the required-field setup for a combined postal/city row, used when getIsSeparatePostalCity() returns false. The code always looks up "txbCity", so a rule for "postalcode" attaches its RequiredFieldValidator to the city textbox. I'll pick "txbPostalCode" when rowName is not "city". The row stays "rowPostalCode" in both cases. Tests should cover two things. First, loading a contact in radio mode marks exactly one matching radio item. Second, requiring postalcode on its own flags an empty postal code even when the city box is filled.